In the mystery box "open all" sequence, only the first scroll stop lands on the reward that was won. The later stops land on rows showing a different item. Each stop should come to rest on a row that shows the reward for that pass, so the animation matches what the player receives.

Right now, pass k (counting from 0) of the open-all coroutine scrolls _rewardList to _dataList.Count*(k+1) + _rewardIndexs[k] - 2. The pointer is then increased before startShine, which reads the entry at _scrollPointer - 1. Each later pass therefore moves a whole _dataList.Count further down the stretched list. The rows after the first block probably repeat _randomList, not _dataList. If so, a stride of _dataList.Count drifts away from the reward row whenever the two counts differ. The first pass still works, because k=0 gives _dataList.Count + reward - 2 under either formula.

I'm keeping that first-pass offset and changing the stride to _randomList.Count per pass. The target becomes _dataList.Count + _randomList.Count*k + reward - 2, with the scroll time, the pointer increment and the startShine order unchanged. I still need to check how the stretched list is built, so I can confirm it really repeats _randomList enough times to cover the last pass without going past the end. A test should open several boxes with _randomList.Count different from _dataList.Count and confirm each stop's row shows that pass's reward.